Once a save has finished the finale, every game start announces the extra pages as newly unlocked. The unlock should still happen on every start, but the "extra pages" notice should appear only the first time. Repeating it on later starts is noise, because nothing new has happened.

Today GoalManager.OnGooseStart checks the "goalFinale" save value. When it is true, it calls UnlockExtraGoals and then AnnounceExtraPagesUnlocked, with no other condition. So the announcement fires on every start of a finished save. The unlock has to run on each start, probably because unlocked goals are not kept in the save. The announcement is a one-time event, though, and needs its own memory. I'll guard the announcement with a persisted int flag in SaveGameData, under extraChallengesHasBeenAnnouncedSaveKey. It is read with GetIntValue and compared to 0. After announcing, I set it to 1 with autoSave so that a quit right after the notice still counts. UnlockExtraGoals stays outside the guard.

The test should start a world from a slot where goalFinale is true and see that the popup text turns to NEWTODO_EXTRAPAGES. Then it should restart from the persisted data, re-enter the world, wait for readyForGeese, press Honk, and confirm that the popup text is the plain NEWTODO and no exceptions occurred.